Pressing OK from the bottom bar while a device or key block is still in edit mode should not skip the normal confirmation. Today, with no event requested, the panel and buttons are restored directly, and the edit is left unconfirmed. The edit should go through the same path as an event-driven OK.

ClickButtonOk first calls ResetStateLinkView. If isEvent is true it raises ClickOkEvent and leaves the buttons for the handler to restore. If isEvent is false it raises nothing and restores the zone panel and normal buttons itself. Some callers probably pass false, for example when the bar resets itself around a read, write or file load. If a block is still in edit mode at that moment, its edit never gets confirmed, and the buttons go back to normal while the edit control may stay open.

The fix I want is to also raise ClickOkEvent whenever IsEditControl() reports an edit in progress, whatever isEvent says. The handler then sees the edit and restores the buttons. I prefer this to changing each caller, because the edit state lives in this control. The summary comment has to say this. A test should open a block for edit, trigger a false-path OK, and check that the event fires and the screen then shows the edited values.